Searching the orders list fails whenever any order has an empty field, for example an order synced from the server without remarks. Typing a search term then leaves the previous list unchanged, so a buffered order like TEST/3 can't be found. Search should still find matching orders, and an empty field should simply not match.

The order search filter in the view model does a case-insensitive IndexOf on ClientNumber, Number, ContractorName, Comment and StatusString for every order. If any of those is null on any order, the call throws. According to the code comment, the catch then leaves the previous list in place, so the search silently does nothing. This happens easily: the sync probably stores a null Comments on an order the server sent without remarks, and then that order breaks searches for every other order. I'll treat a null field as "no match" with a null-conditional on each IndexOf, coalescing to -1. That keeps the existing comparison and ordering, and I'll update the comment to match. I won't filter out nulls earlier or default them to empty strings at sync. Either approach would change stored data or spread the fix across files.

The test should log in, buffer TEST/3, and set Comments to null on the server order K/1/2024 in the database. Then it should open ZAMÓWIENIA, type TEST/3 into Szukaj, press enter, and assert that OrdersHeaders holds exactly one order with ClientNumber TEST/3.